The load and config-saving handlers carry dead code. Locals get null initialisers that are overwritten right away, sRl is set to null before any use, and there is a stray bare return at the end of a void method. This noise makes the methods harder to read. Tidy it up without changing behaviour.

In LoadBtn_Click, sReader is declared with a null initialiser and then assigned a new StreamReader built from sTFileLabel.Text. Before that, sRl is explicitly set to null, and that value is probably never read before the next assignment. WriteConfig does the same thing with sWriter = null followed immediately by new StreamWriter("BasTerm.cfg"). It also ends with a bare return after sWriter.Close(). All of these are redundant. The compiler's definite-assignment rules already hold, because each variable is assigned before use. I still need to check that sRl is assigned before every read further down LoadBtn_Click; if any path reads it first, removing the null would break the build.

I'm deliberately not turning these into using blocks or adding exception handling. That would change behaviour when a constructor throws, and the goal here is only to drop noise. No other code needs to change. Tests don't need anything new beyond confirming that the config still writes and loads identically.